The MyPage tests point readers to a scratch tap log under /tmp that is not part of the project. The friend-page comment test types a short comment, so nothing checks the 20-character comment limit or the "Your comment was updated." message. The store test only buys the first stone product and switches a server setting around that one run. I want these tests to stand on their own and to pin down the real behaviour: a long comment is cut to 20 characters while the keyboard is open, and tapping the second store product starts a purchase of that product.

At present the class summary says its taps come from /tmp/log/mypage.md. That file is not part of the project, so the reference only sends readers to a path they cannot follow, and I will remove it. The quest tests' summary has the same kind of reference and needs the same fix. StonePurchaseThroughTheStoreIsUnpaid sets m_Server.Server.Paid to true just before a try/finally that resets it, taps "650 320 568" and expects "purchase stone_005: unpaid". TheCommentIsEditedOnTheFriendPage types "Hello there", which is well under any limit, so it cannot show whether the comment is cut.

For the comment, I will type 25 letters, "ABCDEFGHIJKLMNOPQRSTUVWXY". The keyboard line still echoes all 25, so the check that the comment was cut cannot search the whole log. I will take the substring from the index of "gameUsers/setComment" onward and assert it does not contain the first 21 letters. The ordered expectations also gain "[text] Your comment was updated." and "[text] ABCDEFGHIJKLMNOPQRST\n". The trailing newline ties the match to the end of the shown text, so a longer string cannot pass because it merely starts with those 20 letters. This follows the name test in the create-user tests, which now types "Bartholomew" and expects it cut to 8 characters.

For the store, I will tap the second product at y 680 rather than 568 and expect stone_060. Taking a product other than the first shows that the tapped row decides which product is bought, not a fixed first entry. The expected log still ends in "unpaid", and "gameUsers/syncStone" must still be absent. The assertions do not seem to depend on the Paid switch, so I will drop it and its try/finally along with it. That also leaves the shared fixture server unchanged by this test. I will add a one-line comment above each of these two tests to say what it covers.

Beyond the tests, the comment behaviour needs a look. The friend page has to cut the comment to 20 characters while the keyboard is open and show the update message after setComment. Whether it does so already still needs checking. The tap coordinate 680 must land on the second row of the list from shops/getBuyStoneList. I will confirm that against the layout rather than assume it.